The reflection helpers used across the plugin have cryptic two-letter names (EF, EM, EV) that say nothing about what they do. Anyone reading the Sparky Bolt Zap code, the negotiator pumpkin reward, or the influencer walkie and drone logic has to look up each helper to learn that it fetches a required field, fetches a required method, or reads a private field's value. The helpers should have descriptive names, used consistently everywhere, so that intent is clear at the call site. No gameplay behaviour should change.

Right now every reflective access goes through three short helpers. EF(type, name) returns a FieldInfo, and callers then use GetValue or SetValue on it. EM(type, name) returns a MethodInfo that callers Invoke or hand to Harmony's Patch. EV<T>(obj, name) reads a field straight off an instance as T. In the Sparky code, InitializeSparkyCombat calls EF for each entry in SparkyTimingFields and for "prevToggleState", and EM for "Shoot" and "RemoveFullBar", before any patching. Those calls probably act as an up-front check that the members exist on the current game build. The calls read at that point as if their results were thrown away, and the names hide that purpose.

I could add a comment next to each helper, but comments do nothing for a reader sitting on a call site hundreds of lines away, and most of the confusion is at the call sites. Better names fix that directly: RequiredField, RequiredMethod, and FieldValue<T>. "Required" says these lookups are expected to succeed and probably throw if a member is gone. That is what makes the bare calls in InitializeSparkyCombat read as validation. FieldValue<T> describes what EV returns. I'm keeping the signatures and generic shape unchanged, so the rename is purely mechanical and changes no behaviour.

The rename has to be complete across the partial Plugin class or the build fails. The Sparky file uses EF in the timing save and restore loops, in the prevToggleState write inside the toggle postfix, and in the halving/Interval loop. It uses EM for Shoot in the ShootLogic prefix and for BatteryBarsGet and BatteryFullPercentChange in the charge helper. It uses EV for grabbedPhysGrabObject, dead, spawned, isEquipping, isUnequipping and shopItem. The negotiator height reward file uses EM for BonusRound and PumpkinsSplit. It uses EF for rewardPlacements and for the pumpkin entry's size and value, EV for the pumpkin prefabs, and EM for RewardBounds. The influencer files use EV for voice chat, walkie and drone fields, and EM both in Invoke and in the one-line InitializeInfluencerFollow patch list. The helper definitions also need renaming, probably in a shared partial that I still need to check. Whether I rename outright or leave the old names as aliases, the old names should end up gone so nobody keeps using both.

There are a few edge cases to watch. The SparkyTimingFields loops index the same array on the read and write sides, so both must call the same renamed helper. Otherwise saving and restoring timing against the gun could drift apart. The batteryDrain and gunRecoilForce halving and the Interval call are untouched. The RemoveFullBar prefix keeps priority Priority.Last. In InitializeInfluencerFollow, the MethodInfo passed to Patch for each influencer follow hook must come from RequiredMethod so that missing members still fail at init rather than silently.

I'm not touching the Harmony AccessTools.Method call in InitializeSparkyCombat. It already sits next to the RequiredMethod check, and merging the two is a separate cleanup.

Testing is mostly the compiler: a clean build with no leftover EF, EM or EV references anywhere in the project. Beyond that, a smoke check should confirm that initialisation still fails loudly when a required member name is wrong. It should also confirm that the Sparky burst still saves its timing, scales it and restores it on Stop, with values identical to before.